The public parsing methods `parseGeneralSettings` and `parseAdCodes` in `GoogleSpreadsheetUtils` name their first parameter `mObject`. That reads like a member-field prefix, and it does not tell callers that this is the object whose fields get filled. Rename the parameter so the signatures describe themselves, with no change in behaviour.

Both methods take an object and a string of array data. When the string is not empty, they parse it into `ContainerData` entries and call `Utils.SetField` on the object for each key. `parseGeneralSettings` passes the raw value. `parseAdCodes` wraps `googlePlay` and `iTunes` into a `LocalDataObject.PlatformValues`. The parameter's only job is to be the destination of those writes, so `target` fits better than `mObject`. The "m" prefix is normally kept for fields, not parameters.

This is a pure rename. The only uses inside each body are the `Utils.SetField` calls, and those change too; nothing else in the methods refers to the name. Positional callers are unaffected. Any caller that uses C# named arguments (`mObject: ...`) would stop compiling, so I still need to search the project for that, though I expect none. I am leaving the empty-string check and the exception handling untouched. There is no new behaviour to test beyond the project still building and the existing parsing tests, if there are any, still passing.